A patient record whose NHI has not been set still renders the NHI OID in the id's extension, so it looks as if the OID is the patient's NHI number. The OID belongs in the root, and the extension should stay empty until a real NHI is supplied, so that a missing NHI is reported as an error and never emitted as a bogus value.

Right now RecordTarget starts its `_nhi` as an II with the OID "2.16.840.1.113883.2.18.2" in `extension` and nothing in `root`. The doc comment even says the OID becomes the default NHI value until parsing or the setter replaces it. So a target built in code without an NHI renders the OID as the NHI extension. `addId` repeats the mistake: it guards against the NHI and Folder Number OIDs by comparing `id.extension`, when an OID identifies the scheme and belongs in `root`. I am moving the OID into `root`, defaulting `extension` to "", and switching both `addId` guards to compare `root`. I am not hiding the OID only at render time, because then the stored value would still be wrong. I still need to check that the nhi setter and the parse path keep `root` set when they replace the extension, and that validation treats an empty extension as missing.

The tests should pin this down. A RecordTarget with only a name and gender "F" should produce "RecordTarget:NHI (Id)cannot be empty" from `Validate()`, and its rendered first `id` extension must not equal `Constants.NHI`, which is probably that OID. While updating the rendering test, I also want to fix a drug with `freq = 4` and assert that the single `period` renders value "4" with unit "h". That way drug frequency output is covered in the same built-record check.